The wrapper constructors for statistic entries now take one more argument, so the statistics view model no longer builds. When a main customer is set, opening the statistics detail must still save and use an entry for that customer, with the same behaviour as before.

When the user opens the detail view, the view model builds an effective chosen customer. If MainCustomer is null, it uses SelectedCustomer. Otherwise it creates a fresh StatisticEntry<ICustomerTreeMember> from MainCustomer's name, id and the customer itself. It hands that entry to SaveSelectedValuesAsPending and then navigates to StatisticsDetailViewModel. The wrapper types now need one more constructor argument, so this construction site must supply one.

This entry is made on the spot from a single customer and sits in no surrounding structure. It has nothing meaningful to fill the new slot with, so I pass null. The customer service does the same for its group entries and its "Alle Kunden" header. I could make the parameter optional instead, but the other call sites pass null explicitly, and keeping this one explicit is consistent.

I still need to check that the service and the detail view model handle null in that slot. A test should check three things. With MainCustomer set, the pending selection carries MainCustomer's name, id and object. With MainCustomer null, SelectedCustomer passes through unchanged. Navigation still happens in both cases.